Pages loaded in the browser control can't usefully call `invokeApi`. The name is bound to JavaScript, but the control has nothing in place that reads the call, hands the API name to the host's parser and returns its answer. Pages need to pass a name plus callback functions, let host code call those callbacks, and get the host's string back. Separately, hovering a bottom-edge resize area shows a left-right cursor instead of an up-down one.

Right now the setup code registers `invokeApi` through `wkeJsBindFunction` using the `InvokeApi` field, but nothing in this spot gives that field a body. So a page call has no path to `apiInvokeParser`, and the page can't pass callbacks the host could use. I'll assign `InvokeApi` just before the bind. It reads argument 0 as a string with `jsToTempStringW` and walks the remaining arguments up to `jsArgCount`, since the bind only declares 1. Each argument that passes `jsIsFunction` gets wrapped in a `JsFunctionProxy`, so the parser can call it back through `CallJavaScript` with a string. Non-function extras are skipped. If no parser is set, the call returns `jsUndefined` instead of failing. Otherwise the parser's string comes back through `jsStringW`. Wrapping the raw value in a small proxy is simpler than exposing engine handles and `es` to parser authors. Those handles are probably only good during the call, so callbacks should be called before the parser returns.

The cursor switch maps `WkeCursorInfoSouthResize` to `SizeWE`, which is plainly a typo. It should be `SizeNS`.

Tests should cover four things: a page calling `invokeApi("x", fn)` whose parser calls the callback and returns a string the page receives; `undefined` when no parser is set; non-function arguments being ignored; and the south-resize cursor being vertical.